When a player joins a room that another process hosts, the lobby already shows the host's slotted player, but the game-info panel does not reliably show the host's "score to win". The joining player may never see the value the host picked in the game settings. Anyone entering a hosted room should see the host's current score to win, such as "First to 7 kills wins", as soon as they are in the lobby. The end-to-end two-process test should also prove this, not only that the host's player appears.

On joining a room, the online menu calls lobby.OnRoomPropertiesChanged() directly, so only the lobby reacts to the room properties it finds on entry. The score-to-win line lives in LobbyGameInfo. It probably refreshes only when room properties change while the player is already inside, or when it is told through NetworkManager. A joiner who arrives after the host has set the score therefore gets no update for that panel. That matches the symptom: the host's player shows, but its settings do not.

Rather than adding a second direct call to the game-info panel next to the lobby call, I will route the join path through NetworkManager.RoomPropertiesChanged(). That way the lobby, the game-info panel, and any other listener see the same notification whether properties arrive by a change event or by joining. I still need to check that NetworkManager's notification reaches the lobby the same way the direct call did, so the slotted-player behaviour the test already checks keeps working. I also need to check that nothing else relies on the lobby being updated alone and first. The started-match branch right after it reads RoomSetting.Setting.Started and should be unaffected.

The existing two-process test is the right place to pin this down. I will rename it to mention the score to win. In the host's scripted input, after CREATE with password "pw", I will open GAME SETTINGS, raise the score to win to 7, and confirm before Carol takes a slot. That makes the score a non-default value the joiner could not show by accident. Timing is the main edge case. The joiner must enter after the host has set the score, otherwise the test would exercise the change event instead of the join path. So the joiner's input begins with a short wait before it moves to the Join button.

The test keeps its loop that waits until PhotonNetwork.inRoom is true and the first lobby character is CAROL. It also keeps its checks that this process is not master and that the player ID matches the master client. Then it asserts that the LobbyGameInfo scoreToWin text reads exactly "First to 7 kills wins", so both the value and its wording are fixed.